The Visual Studio add-in that talks to code-navigator over a socket misbehaves in several ways. Non-ASCII text is garbled both ways, especially when a character's bytes arrive in two separate reads. A one-character line is treated as the blank line that triggers a command. Word picking under the cursor grabs brackets and other symbols and drops the last letter of a word at the end of a line. Bringing the IDE window to the front fails. Sockets stay open after unload, and many client connections crash it. All of this should just work.

Right now each receive callback makes a fresh UTF-8 decoder, decodes that buffer, and throws the decoder away. If a multi-byte character is split across two receives, its first bytes are lost and the rest decodes as garbage. The send side is worse: it encodes with ASCII, so anything outside ASCII goes out as question marks. I'll keep one decoder as a field, mDecoder, so leftover bytes carry into the next GetChars call, and I'll send with UTF-8 so both directions match. That decoder is shared by every worker socket. With more than one client sending at once, partial bytes could mix between connections, so that still needs a look if several clients turn out to be common.

The line handling runs a command when a newline arrives on an "empty" line, but the test is mszLine.Length <= 1. A line holding one real character counts as empty and fires ExecuteCnCommand too early. The check has to be length zero.

The word grabber has four faults. isAlphanum accepts any character at or above 'A', which includes '[', '\\', ']', '^', '`', '{', '|', '}', '~' and every non-ASCII code point. I'll keep the digit range and, above 'A', allow only letters and underscore. In the backward scan, the bounds check tests i where it should test start, so the index into szLine[start+1] is not really guarded. In the forward scan the loop stops at Length-2, so a word ending on the last character loses its final letter. The fallback that forces i to the line end fires whenever i <= begin, including a one-letter word in the middle of the line. I'll widen the loop to Length-1 and only fall back when begin is already at the last position. Edge cases to check are a cursor on the first and last column, a one-letter word, and an identifier that touches a bracket.

The window activation code declares its user32 imports with long, which in C# is 64 bits. HWND and the flags should be IntPtr and int, so the arguments marshal wrongly. AttachThreadInput also returns nonzero on success, but the code returns 0 when ret != 0. It bails out exactly when attaching works. I'll fix the signatures, cast hWnd and hwcur to IntPtr at the call sites, pass IntPtr.Zero for the process id out-pointer, and flip both checks to ret == 0.

The socket lifecycle leaks. OnDisconnection is empty, so unloading the add-in leaves the listener and client socket open. I'll call CloseSockets and CloseClientSocket there. When binding fails and the code moves to the next port, the failed m_mainSocket is never closed, so it gets closed before retrying. OnClientConnect indexes m_workerSocket with m_clientCount, which only grows, so past MAX_CLIENTS connections it runs off the array. Wrapping the index with % MAX_CLIENTS keeps it in range, and CloseSockets must stop at MAX_CLIENTS as well. Wrapping replaces whatever socket sat in that slot without closing it, and that still deserves attention.

Tests should feed a multi-byte character split across two receive buffers and expect one intact character. A single-character line followed by a newline must not run a command. A word at the very end of a line must come back complete, and a word beside punctuation must exclude it. Non-ASCII text sent back should round-trip. Opening more than MAX_CLIENTS connections must not throw. Binding when the first port is taken should move cleanly to the next, and unloading should free the port.